When a game is saved with a shotgun in weapon slot 2 or 3, the saved clip count comes from the wrong gun. After loading, the shotgun ends up with the wrong number of spare clips. The save should keep the shotgun's own clip count so a reload gives back exactly what the player had.

In GameSaver, the SHOTGUN case for slots 2 and 3 sets gunOneBullets and gunTwoBullets from ShotGun.bulletsLeft. It then sets gunOneClips and gunTwoClips from machineGun.clips, which is a copy-paste slip. WeaponScript keeps a separate MachineGun and Shotgun instance on every weapon, so a shotgun's machineGun field just holds its default clips and never changes with play. On load, WeaponScript.Start writes Save.Instance's clip values into ShotGun.clips for a SHOTGUN in slot 2 or 3, so the wrong number comes back.

The fix is to read ShotGun.clips in both SHOTGUN branches, matching the bulletsLeft line above each. No save format or loader change is needed, because the fields already exist. The MACHINE_GUN and GRENADE_LAUNCHER branches look right, but I'll recheck them. A test should put a shotgun in slot 2 or 3, spend some clips, then save and load, and assert that ShotGun.clips and bulletsLeft match what the player had.